Opening a data file whose tab_info table has no rows fails in the Cookdata constructor instead of giving a start date of 1 January 1970. A file whose last self-test reports a negative status also fails instead of showing "Fail". Both files should open cleanly, and tests should cover the two cases.

The constructor reads min(rtc) and max(rtc) from tab_info and passes each result straight to Convert.ToUInt32. On an empty table the query returns DBNull, and that conversion probably throws. The min/max longitude queries just below already check Convert.IsDBNull before converting. I'll reuse that pattern for rtc_start and rtc_end and declare the shared result variable earlier. If nothing is assigned, the fields keep their default, presumably 0, so dt_start becomes dt_origin. The test expects 1970-01-01, which assumes dt_origin is the Unix epoch; I'll confirm that. For the self-test, the status column is a signed integer. Converting -1 with ToUInt32 throws and lands in the catch path, so the header never reads "Fail". Reading it as Int64 keeps the existing "== 0 means Pass" rule and turns any nonzero value into "Fail".

While in this file, I'll also close readers on the early-return and save paths. The GPS path that returns when there are no rows also leaves the command and connection open, so I'll dispose and close those there too. Otherwise an in-memory test database may stay locked. For tests, I'll turn the self-test fact into a theory with 0 → "Pass" and -1 → "Fail", with the next date still at 2200. I'll add a fact that a file with no records has start_datetime equal to 1970-01-01.